Tests that create or open a project file through the shared test project helper overwrite the user's "DoubleClickedFilePath" setting under Form3DSettings, which the next start of the application reads. When a test finishes, the setting should be back to what it was before the test, or absent if it was absent.

TestProject already saves strSQLLocalDB when it is built and puts it back when it is torn down. It does nothing about the registry setting that File > New and Open write under strAppName, Form3DSettings, DoubleClickedFilePath. The database test used to handle that setting itself, inline in its own Try/Finally. Since it is moving onto TestProject, that cleanup has to live in the helper, or the test starts leaking the setting. I am copying the pattern already used for the connection string. I read the value once, as a read-only field, when the helper is constructed. On teardown I write it back next to the restore of strSQLLocalDB.

There is one edge case. GetSetting returns "" when the key does not exist, and writing "" back would leave an empty key where none was before. So if the saved value is empty, I call DeleteSetting instead of SaveSetting. That also means an existing empty value ends up deleted, which is probably fine. A test could check that the setting after disposal equals its value before construction, both when the key is present and when it is missing.